Hull rooms get two things wrong about their leaks. Welding a room's shell heals it past what its open leaks should allow, because the healing cap does not match the leaks that are open when the weld lands. And when a hull room is destroyed, its leaks, open or not, stay behind in the scene. Healing should be capped by the leaks open at that moment, and a destroyed room should take all its leaks with it.

Today `healthFactor` is only recomputed at the top of `manageDamageParticle`, before that call opens any new leaks. `Try_ChangeHealth` then caps healing at `m_MaxHealth * healthFactor` using whatever value was stored last. After a hit that opens three of four leaks, the stored factor still reflects the state before those leaks opened, so a weld heals too far. Repairs through `HullDamage.ProcessRepair` never refresh the factor either. I will compute the factor inside `Try_ChangeHealth`, just before the cap check, from `allDamages.Count` and `DamagedCount` on `damageController`, and drop the stale computation in `manageDamageParticle`. Rooms without a controller keep whatever `healthFactor` they already had. In the test, with three of four leaks open, a weld should stop at 100 × 1/4.

For destruction, I will have the death path call `damageController.PrepareForDestroy()` so the leaks go with the piece. That method probably gathers the leaks back under the piece. A fatal hit still runs `manageDamageParticle`, though, and it could open leaks again on a piece that is going away. So I will also return early there when health is at or below 0. A test should open two leaks, destroy the room, and check that no `HullDamage` is left anywhere. I still need to check that nothing else depends on `healthFactor` being set inside `manageDamageParticle`.